When a save made during the prologue is loaded, the prologue's flow is lost: the game reports "流程不存在" and talking to Vanessa again no longer plays the prologue's closing movie. Loading a prologue save should restore the prologue's mission and flow, the same as a new game does.

Today the mission lookup builds the file name as "missionTrial" for the trial chapter and "missionChapter" plus the chapter number for every other chapter. GetFlowFileName does the same with "flowTrial" and "flowChapter". A new game sets the prologue's files as missionOverture and flowOverture, from what I recall in UIMain and UIService. On reload, though, EChapter.序章 goes through the generic branch and gets a chapter-numbered name that matches nothing. That is probably where "流程不存在" comes from. The fix is to add a 序章 branch next to the trial branch in both places.

I could instead rename the overture files to the numbered scheme. But the new-game path already uses the overture names, so mapping the enum is the smaller change. Both helpers have to agree, or mission and flow will come from different sources. A test should create an autosave in the prologue and reload it. It should then walk to Vanessa and press E, and assert that "流程不存在" never appears and that Movies/序章-演出/序章-结束.gmov is read.